Several boss tests, such as the Charon fight in Canals and the Anubis fight in Egypt, each repeat the same five-line setup: start the stage on a fresh slot and jump to its boss arena with the Paladin in control. This duplication makes the tests noisy and lets the copies drift apart. Each test should get that ready arena in a single, shared step.

Right now each boss test does the same setup by hand. It calls SwitchToStage with the stage name and TakeSlot(). It runs until the context is a Stage, allowing 60 * 5 frames. It then calls RequestLevelSwitch to the last entry in LevelsToLoad at "Start". Finally it runs until Scene2d.Active is stage.Scenes.Last() and the Paladin HasControl, allowing 60 * 20 frames. The Charon test and the Anubis test differ only in the stage name, so a change to the wait limits or the spawn point would have to be made in every copy.

I'm putting this into one internal static helper in GameOverTests, next to KillPaladinThenSquire, since that class already holds shared stage helpers. It takes the game and the stage name and returns the Stage. The asserts stay inside the helper, so a failure still fails the calling test. The helper file may not import Vector3, so it uses the fully qualified Microsoft.Xna.Framework names. Both tests should behave exactly as before, and I still need to check whether other tests contain the same block.